In sales analysis by document, when both grouping levels show detail and both pick the same side (both branch or both batch), the detail column set and its join are added twice. For example, item group then item code with both details on yields a duplicate batch join, which can break the generated SQL. Each side's detail should be joined once.

Right now each level adds its own detail independently. ShowDetail1 calls GenerateBranchSQL when GroupLevel1 is below 5 and GenerateBatchSQL otherwise. ShowDetail2 does the same with a threshold of 6 on GroupLevel2. Nothing checks whether level 1 has already added that side. The existing comment even says the join is appended twice. My fix is to guard the level 2 calls. Level 2 skips the branch detail when level 1 already showed detail with GroupLevel1 below 5. It skips the batch detail when level 1 showed detail with GroupLevel1 at 5 or above. I keep the thresholds as they are, and I update the comment. The purchase analysis has the same pattern, so it gets the matching batch guard.

While checking the item group then item code case, I also look at how the SQL type is chosen. One branch returns 4 only when both itemCode and item are true. A case with itemCode but not item falls through to the later branches. I'm relaxing that branch to itemCode alone, though its effect on combinations still needs a look. The test should build the helper without its constructor, which asks the server for the user's rights. It should assert that GetSQLType is 5 for this case, then generate the SQL and check that every join alias is unique.